The dinosaur control scripts load their skin textures with `typeof( Texture2D ) as System.Type`. That cast does nothing, because `typeof` already yields a `System.Type`. It appears in every texture load of the T‑rex and in the stegosaurus, and the pteranodon has a similar cast on the player it looks up. This noise makes the loading code harder to read and suggests a conversion is needed when it is not. The redundant casts should go, and texture selection per variant, null handling and player lookups should behave exactly as they do today.

In `TRexControl`, each of the four variants (`DINOSAUR_TREX_0` through `DINOSAUR_TREX_3`) assigns `m_Texture1` and `m_Texture2` by calling `Resources.Load` with a path and `typeof( Texture2D ) as System.Type`, then casting the result `as Texture2D`. The inner `as System.Type` is a no-op. `typeof` produces a `System.Type` already, so the same `Resources.Load(string, Type)` overload is chosen with or without it. The only thing the cast does is make the reader stop and wonder why it is there. I'm dropping it everywhere it appears in this method rather than adding a helper that wraps the load. The pattern is just a path plus a type, and a wrapper would hide the per-variant paths that are the useful part of this code.

The outer `as Texture2D` has to stay. `Resources.Load` with a `Type` argument returns `Object`, so that conversion is real. It is also how a failed load ends up as null in the fields. The comment after the block says that for the T‑rex an unmatched kind or a failed texture load makes Load return false and leaves the skin unchanged. Nothing about that logic moves, because the paths, the kind checks and the null result of a failed load are all untouched. I could switch to the generic `Resources.Load<Texture2D>`, but that is a wider stylistic change than this cleanup asks for, so I'm keeping the existing call shape.

The stegosaurus has the same redundant cast in its three variants, including the `DINOSAUR_STEGOSAURUS_0` case that reuses `m_Texture1` for `m_Texture2`, so I'm cleaning it there in the same pass. I'm also tightening its state-enum comment wording. The pteranodon casts `sGameManager.GetPlayer()` to `KumaControl` in two places. Dropping that cast only compiles if `GetPlayer` already returns `KumaControl` or something implicitly convertible to it. I still need to confirm that return type before removing the cast, because if it returns a base type the cast is doing real work.

Since this should not change behaviour, a test only needs to pin down that each T‑rex and stegosaurus kind still ends up with the same textures as before. It should also check that an unmatched kind or a missing asset still produces the same null or unchanged-skin outcome described in each class's comment, and that the pteranodon's landing and barking paths still find the player and still handle a missing player.